When a station decodes an FB1 frame, an ACK that only matches the sequence number can be taken as confirmation of this station's own queued jobs, even if it was overheard between two other stations. Only an ACK addressed to this station should confirm its queue entry. Otherwise traffic between neighbours marks jobs as confirmed that the peer never received.

The existing UI test decodes a frame with an empty field and checks, among other things, that "NACK an DK5XYZ vorbereitet." appears as the receive status, that a NACK sits first in Sendewarteschlange, and that LetztesAckRahmen starts with "FB1|". It never checks which incoming ACKs count as confirmation for that entry. The receive path probably matches an incoming ACK to a queued job by sequence number alone. Sequence numbers are only unique per sender, so an ACK with 4711 sent from DL2XYZ to DB0ABC would wrongly confirm our own 4711 job. The fix belongs in the ACK handling, which still needs a look: it has to compare the ACK's recipient with the own callsign, not just the sequence. Checking the sender against the job's target could also help, but the recipient check is the part that separates traffic meant for us from overheard traffic.

I am extending the test rather than adding a new one, so it reuses the state where the first queue entry already exists. I rename it to say what it now covers. Inside a loop I build two ACK frames for sequence 4711 with FunkbrueckePaketCodec.Kodiere, feed each through EmpfangsRahmenEingabe, and click "Rahmen dekodieren". The first ACK goes from DL2XYZ to DB0ABC and must not set the first entry's status to "bestätigt per ACK". The second goes from DK5XYZ to JALDAVAN/P, which I take to be the own callsign here, and must set the status to "bestätigt per ACK". Running the foreign ACK first matters: if it came second, an earlier confirmation would hide the bug.